Defender pressure is backwards between the near and far limits: a defender just outside the near limit counts as almost no pressure, and one just inside the far limit as almost full. Also, with anywhereInHalf set, a ball exactly on the halfway line gets a broken x-weight instead of full weight. Both distort shooting decisions.

The pressure function returns 1.0 at or below minPressureDistance (1.5) and 0.0 at or beyond maxPressureDistance. Between those limits it returns the plain fraction (distance − min)/(max − min), which rises with distance. So the value drops from 1 to nearly 0 just past the near limit, climbs toward 1, then falls back to 0 at the far limit. Subtracting that fraction from 1 makes pressure fall smoothly from 1 to 0 and meet both clamps. A test should check that the function decreases and has no jumps at either limit.

In the x-weight code, anywhereInHalf sets highestXWeight to 0 so the whole opposition half weighs 1. The check is vx > highestXWeight, though, so a ball at exactly vx = 0 goes to the else branch and computes 0/0, which is NaN in float. Changing the check to >= closes that case without changing any other weights. The comment there should then say "from the halfway line on" rather than "any positive vx".